Some local variable names in the sheet manager bridge code describe the wrong thing. A variable named `document` holds a UI document, not a Revit `Document`, and the init payload is called a snapshot. Readers misread these. The names should match what the values are, with no change in behaviour.

In `GetActiveDocument`, the local `document` holds `application?.ActiveUIDocument`, which is a UIDocument. That leads to awkward expressions like `document.Document`, which look as if a document contains a document. Renaming it to `uiDocument` makes the null check and the returned `uiDocument.Document` read correctly. In the init handler, the result of `RevitSheetService.GetInitPayload` is stored in `snapshot`. It is the payload, so `payload` fits the method name and what gets passed to `Respond`.

This is purely a rename. The null guard, the `InvalidOperationException` message text and the `Respond` and `SendWindowState` calls stay exactly as they are. The other projects are making the same kind of rename, for example `uiDocument` in the Material Tag List command, so I'm keeping the naming consistent with them. No tests need to change beyond a build and a quick smoke test that the window still initialises.